In the file-dialog show step, the default filter text "All files (*.*)|*.*" is written twice: once as the fallback when loading and again in the check that leaves the default out when saving. Nothing ties the two copies together. If they drift apart, a step that uses the default filter gets saved with an explicit FILTER value. The default should be defined in one place so that load and save cannot disagree.

At the moment Load reads FILTER with the literal "All files (*.*)|*.*" as its fallback. Save writes FILTER only when Filter.Equals that same literal fails, which is an exact, case-sensitive match. A comment already warns that the two strings must stay identical, but the code itself does not enforce it. The form-title step has the same problem with "MyDialog". I plan to add shared defaults on ShowAction, a DefaultFilter and a DefaultFormTitle, and have both Load and Save reference them. Keeping a private constant in each class would also work. A shared name on ShowAction, though, puts all the dialog defaults where every show action can find them.

The behaviour should not change. The filter comparison stays exact and case-sensitive. The title comparison stays case-insensitive, so "mydialog" is still dropped on save and reloads as "MyDialog". Filter is still non-null after Load because of its fallback, so calling Equals is still fine. I will rewrite the comments to describe the round trip instead of warning about matching literals.

A test should load a step with no FILTER, save it, and check that no FILTER key is written. It should also confirm that a custom filter, or one that differs only in case, is written out.